The protected field on UISymbol that holds the card's symbol is named `m`. The name says nothing, and that makes the base class and the UI card components built on it hard to read. It should get a descriptive name that fits the class's other underscore-prefixed protected fields. Behaviour must not change, and every subclass that uses the field has to keep compiling.

UISymbol keeps the Symbol it was initialized with in a protected field called `m`. Initialize sets it, DrawSimple gets it for drawing, GetSymbol returns it, and PlaySymbol reads its Sound after null checks. The other protected fields, `_drawingService` and `_uiPanelCard`, use an underscore-prefixed descriptive style, so `m` is the odd one out. I'm renaming it `_cardSymbol` to match. I'm keeping the field itself rather than routing subclasses through GetSymbol, because some subclasses write to it. UICardSequenceItemEdit creates a new Symbol when it is null and sets its Name. The selectable button flips IsSelected and re-initializes with it.

Since the field is protected, each subclass reference has to move with it. That covers UICardButtonItem, UICardButtonTaskItem, UICardButtonItemSelectable, UICardSequenceItemPopup (which casts `this.m` to TaskSymbol or SequenceSymbol), and UICardSequenceItemEdit. The compiler will catch any I miss, but I still need to search for other subclasses or reflection-style access. The null guard in PlaySymbol and the null check in HasAnd's neighbourhood must stay the same. No new tests are needed beyond confirming the project builds and card click, selection and audio behaviour are unchanged.